The push notification switch in Settings unregisters and registers with GCM. But when the app restarts, the start registers with GCM again, and the user's choice is probably not kept. Turning push off should still show as off, with unregister as the last GCM call, after a restart. The test should pin this persistence down, not only the immediate toggle.

The current J40 test finds the SettingsSwitchCell whose SettingsSwitchCellViewModel has SettingsKey "PushNotificationsEnabled". It takes the Switch and then sends appearing once. It then toggles off and on and checks only that the switch settles enabled, matches the value, and that GcmClient.Calls ends with "UnRegister" or "Register YOUR_SENDER_ID". Nothing checks what happens after a Restart, where the startup GCM registration could override a stored "off" choice. So I am widening the test. The app-side fix that keeps the stored choice at startup probably lives elsewhere and still needs a look.

I am pulling the lookup into a small helper, PushSwitch, which finds the cell, sends appearing and returns its Switch. I call it fresh on each pass, because after Restart and Loaded the old page and switch are gone. A single reference taken once cannot work. After each toggle I assert the last GCM call, restart, and assert two things: the switch shows the same state, and the last call is still the matching one. The off case matters most, since the start's registration must be followed by an unregister, or skipped.